The GCMS branch of the MS peak noise calculation has no test showing how signal-to-noise is set when one peak already carries a measured noise value. We want a regression test that pins down that each GCMS peak gets its own S/N ratio, based on its own height and the measured noise, and that the noise value ends up on every peak. That way a later change cannot quietly break it.

The existing tests around `NoiseCalculationMs.CalculateNoiseForMsPeaks` check that the GCMS path returns `E_INVALIDARG` when a noise bound is missing. Nothing checks the successful GCMS path. I want a case where the first `MassPeakTable` has `Noise = 10` and `NoiseCalcMode = 1`, meaning the noise was kept from the measurement, and a second peak has only a height. The `Chromatogram(t => 100)` helper gives a flat trace, so any noise worked out from the data would probably be zero. If the peaks end up with a noise of 10, that value must come from the kept measurement and not from the trace. I pass both noise bounds as 0 rather than null so the GCMS argument check passes.

The test should assert `S_OK`. It should check that the S/N values come out as 50 and 20, which is each height divided by 10, so every peak uses its own height and not the first peak's. It should also check that both peaks carry a noise of 10. This is test-only work and no production code changes. If it fails, the GCMS code itself needs a look.